The UI test helpers in the SerialPro test class use a one-letter generic helper named C to look up controls by name. Every test line that touches a control reads like C<ComboBox>(f, "cmbBaud"), which says nothing about what the call does and is easy to misread next to the other short helpers. I want the lookup helper to have a descriptive name so the tests read clearly, with every call site updated and no change in test behaviour. Nothing outside this test file should be affected.

The test class has a private static generic helper C<T>(Form f, string name), constrained to Control. It calls f.Controls.Find(name, true), takes element [0] and casts it to T. Almost every test goes through it, either directly or through the thin wrappers Status, Click and Check, which fetch a Label, Button or CheckBox and read Text, call PerformClick or set Checked. Open, Send and Receive use it too, and so do the assertions in the default-settings, open/close, send, receive, error and save tests.

The problem is readability, not correctness. A single-letter method name hides what the call does. Lines like Assert.False(C<ComboBox>(f, "cmbBaud").Enabled) force a reader to go back to the helper's definition before the test makes sense. The other helpers have real names, like Status, Click, Check, Port, Open, Send and Receive, so C is the odd one out.

I'll rename it Find<T>. It matches the Controls.Find call it wraps and says what it does: find a control by name and return it typed. I considered longer names such as GetControl or FindControl, but the generic argument already says it's a control, and a short name keeps the many assertion lines from wrapping. I'm also not changing the body. It still does a recursive search and indexes [0], so a missing control still fails with an index-out-of-range exception rather than a friendlier message. Improving that would be a separate change, and doing it here would mix a behaviour change into a pure rename.

One thing to check is that Find doesn't collide with anything in scope. The class doesn't inherit from Form or Control, as far as I can tell from the static helpers taking the form as a parameter, so an unqualified Find should resolve to this static method. Probably nothing else in the class is already named Find, but the compiler will tell me if that's wrong. The call f.Controls.Find inside the helper is an instance method on the ControlCollection, so it isn't affected by the new name.

Every call site has to be updated in the same change, or the file won't compile: the wrappers, Open, Send, Receive, the default-settings test, the port-refresh test, the open/close test, the no-port test, the send and hex/CRC tests, the Ctrl+Enter test, the timed-send test, the receive/clear test, the error-colour test and the save test. Nothing outside this file calls the helper because it's private, so no other file needs to change.

No new test is needed, since behaviour shouldn't change. The existing suite is the check: it should compile and pass exactly as before, with the same status strings, such as "  Connected — /dev/ttyUSB0  14400 bps  7M2" and "  Open COM port first", and the same byte counts. If anything fails after the rename, it means a call site was missed or the name resolved to something unexpected.